The serializable property address info no longer satisfies the contract it is expected to fulfil. That contract now asks every implementer for an online variable reference. This class has no online watch of its own. It must keep building and keep working with the online manager, which reads the property value through its getter.

This class has a public parameterless constructor, but nothing in it deals with online monitoring. The trace and visualization code across the solution is moving to the Core.Online types. The contract this class implements, probably from Core.Components, now seems to expect a member that returns an IOnlineVarRef. Because of that, the class needs the member. It also needs the Components import to resolve the contract, if the contract is declared there.

I will not create and hold a watch here. A property address is only a description that gets serialized. The online manager already reads the property through its get method, so a second watch would duplicate that work. The member therefore returns null, and its comment says why. I will write the IOnlineVarRef type fully qualified rather than add another import to this file. Every consumer of the member must treat null as "no own watch" and fall back to the getter. I still need to check those consumers.

A test should pin down two things. First, the member returns null on a freshly constructed instance. Second, the online value of such a property is still obtained through its getter.